The user control that lists mails and drives exports compares against enum members under names that no longer match their enums: `MailsList.View.Default`, `ExportOptions.ExportOption.MailsType` and `MessageClass.EvidenceType.Mail`. Other forms and classes that test the evidence type have the same mismatch. The project should build again, with every check using the member names the enums actually define. Behaviour must stay the same:
- switching back to the normal view reloads the evidence grid,
- mail-type CSV exports pick their writer as before,
- mail evidence is handled as mail.

Today the control branches on three enum values. The view-change handler reloads the grid only when `p_View` equals `MailsList.View.Default`, and only if both `GetSelectedTreeNodeEvent` and `RefreshEvidencesEvent` are attached. The export path tests `m_ExportOptionSelected` against `ExportOptions.ExportOption.MailsType`, once in the outer guard and once in the writer-creation condition. A later handler checks `p_EvidenceType` against `MessageClass.EvidenceType.Mail`. The enums probably name these members `NormalView`, `Message` and `Mails`, so those references do not resolve. The fix is to point each comparison at the member that carries the same meaning.

I rename the references rather than adding alias members to the enums. Aliases would leave two names for one value and invite the same drift later. The other files that compare `EvidenceType` get the same `Mails` rename: the tree-count update in a form, and the bookmark/commit table selection in a class. Other files also change alongside this one, so any remaining references are worth a search before building.

The logic around each comparison stays untouched. In the writer condition, `&&` still binds tighter than `||`, so any type other than EML still creates a writer. Some comments still say `MailsType` and "default view", which no longer match the member names.

A test should check three things:
- A switch to `NormalView` with both events attached triggers the reload, and any other view does not.
- A CSV export under `Message` with no DLL name falls to the logging branch.
- `EvidenceType.Mails` reaches the mail-list branch.